When the game fails to load and Facebook is not connected, the preloader hides and nothing else happens. The player sees no message and is left on a blank screen. A load failure should show a visible error box, so the player knows loading went wrong instead of waiting.

Right now `GameLoader_OnLoadError` hides the preloader and retries only when Facebook is connected: it disconnects, clears the process queue and restarts. With no Facebook connection the method just ends, so the player gets no feedback. I'm adding an else branch that calls `_gameGUI.CriticalErrorMessage("GAME LOADING ERROR")`. That reuses the GUI's existing critical error path rather than building a new screen. I'm leaving the Facebook retry path alone, because that path restarts and will reach the error again if the load keeps failing. I'll also update the doc comment to describe the new branch.

The O5 test already breaks the library download by renaming the file. It checks that the load ends and that no home is reached. I'll add an assertion that the `_messageBox` field on `GameGUI.instance` is active afterward. That pins down that the error box really shows on this path and that the preloader doesn't just vanish. I'll update the test's comment to match.